The planet editor scene in Galaxy.Viewer.Scene no longer lines up with the renamed shared asset enums. The asset state and asset type names it relies on have changed: "ready" is now "loaded", and the basic texture type is now a plain texture type. The scene must use the new names so the project builds again, the planet image still appears once its texture loads, and textures dragged in from inventory are still accepted.

The planet scene handles two things here. OnTextureReady updates UI_ImageBox and re-enables the form when the completed task's ID matches TexPlanet and its state is Enum_AssetState.Ready. A second branch handles the default blank profile texture. The drop handler accepts an inventory item only if its InvType is Enum_AssetType.TextureBasic. The shared enums are being reshaped: Asset_Base now starts assets as Unloaded, AssetDispose sets them to Disposed, and other viewers such as the social groups and friends screens and the asset manager's blank-texture check now test Loaded. Inventory code uses Texture, Folder and similar mixed-case names. Ready and TextureBasic are probably no longer defined, so this file won't compile.

The fix is a straight rename: Ready becomes Loaded in both branches, and TextureBasic becomes Texture. The logic doesn't change. I need to confirm that Texture is the type inventory now stores for image items, since the inventory preview switch opens Form_PreviewTexture on Texture. If it is, drops behave as before. A useful check is that dropping a texture item sets UpdateRequest.ImageID and shows the image after load, while a non-texture item is ignored.